In the add-certificate dialog, pressing Enter has two problems. It submits the dialog even when the common name is empty, while the OK button is disabled at that moment. It can also submit the text from before the last edit, because the text just typed has not reached the view model yet. Enter should behave exactly like clicking OK: do nothing without a common name, and use the name as it is currently typed.

Right now OnKeyPress calls ViewModel.OnClickYes directly on Enter and never checks CanSubmit. The existing comment even admits it can reach OnClickYes while OK is disabled. The check belongs in the view model, not the key handler. I'll override OnClickYes in the add-certificate view model so it only calls base when CanSubmit holds; while the name is empty the awaiting task stays pending. That covers every path into OnClickYes, not just the key press, so I only need to correct the comment here. The second problem is staleness. BuildLabeledTextBox wires only ValueChanged, and that fires on the input's change event, which comes after Enter. So CanSubmit and the submitted name can lag behind the typed text. I'll also attach an OnInput callback, sequence 9 inside the region, that passes e.Value to the same valueChanged. The region comment's range then becomes 0 to 9.

The test should open the dialog, input an empty common name, and press Enter. The dialog must stay open and no certificate may be added. It should then input a unique name and press Enter without any change event. Exactly one certificate starting with that name must appear, and the test should then remove it as cleanup.